The type that carries a resolved cell reference (a sheet, a row and a column, plus the object used to read and adjust cells) through the criteria-based aggregate code is named `ConversionType`. The name suggests a value-conversion helper, not a cell reference. This misleads anyone reading or changing these evaluators. I want the type to have a name that says it is a cell reference, used the same way in every evaluator, override and helper that passes it around. Formula results, error handling and the single-cell versus range handling must stay exactly as they are.

In this evaluator, each entry of `FirstSync[r, c]` is one of three things. It is a `TFlxFormulaErrorValue` that goes straight to `DayData.InternalDrop`, or a two-element array of references, or a single reference that gets copied into both slots of a new pair. `ParsePaths` takes element 0 of each criteria range's `InternalStore` and calls `Defaulto.Adjust` with `FireMethod`, `GetterRole + Partition` and `Scrollable + RightMost`. `GetSymbols` asks `Defaulto.ColCountInRow` whether the column offset still falls inside the used part of the row. Going by these uses, `FireMethod` is probably the sheet, `GetterRole` the row and `Scrollable` the column. So the value is a cell reference, and `ConversionType` describes it badly.

I will rename the type to `TCellRef` everywhere instead of adding a `using` alias or a wrapper class. An alias would leave two names for one thing. A wrapper would add an object per reference in hot evaluation loops and change what the `as ...[]` checks match. A plain rename changes no behaviour. The `as TCellRef[]` test, the direct cast for the single-reference case and the duplication into `skm[1]` work exactly as before.

The rename has to reach every producer and consumer at once, or the build breaks. That covers the sibling aggregators (`GetTypedValue`, `AppendSelector`, `JobWasExecuted`, `SetInput`), `ReadOffset` and the out parameters of `TParsedToken.GivenBundle`, and the `new` for the reference in the OFFSET-style path. It also covers the abstract base methods that `GetRouteData`, `PrependTime`, `TrickyCast1` and `LoadModuleFile` override, since those signatures must still match. Any other code that builds or unpacks these reference arrays still needs a look. Tests should show that the criteria functions give unchanged results in four cases: a single-cell criteria range, a multi-cell range, an error entry in a criteria range (the cell must not count), and a target row that is empty (`ColCountInRow` of 0 gives false).